The task and work-item enums in PrireNor.Defs have been renamed to readable member names. The user-activity kinds now share UserInteraction, and the closed work-item state is now Completed. The adhoc-process service still uses the old constants, so it no longer builds. It needs to use the new names and keep its behaviour: list only user-facing, not-yet-completed work items.

Right now the filter in the adhoc-process service compares workItem.Task.TaskType against six legacy ETaskType constants. These are TYPE_ACTIVITY_USER, MOBILE_USER, PRIVATE, WEBFORM, MOBILE_WEBFORM and INDEXED_FORM. It then skips any work item whose WorkItemState equals EWorkItemState.CLOSED. The same rename is landing across the engine. Elsewhere MODULE_TASK becomes Module, TOKEN_COLLECTOR becomes TokenCollector, INPROCESS/ASSIGNED become Active/Assigned, and EnterTask becomes OnEnter. So this file has to follow, or it stops compiling. Every user-activity kind appears to map to the single UserInteraction member, so each of the six comparisons now names UserInteraction. CLOSED maps to Completed, matching how the work-item code already treats Completed as the terminal state.

I keep the existing if structure and only swap the member names. That keeps this step a mechanical rename across many files rather than a rework of this method. The cost is that the six comparisons become identical and could later collapse into one check. What I need to confirm is that UserInteraction really covers every former user-facing kind, mobile, private, webform and indexed form included, and that no system or gateway type was folded into it. Otherwise the list could widen or shrink without warning. A test should build work items of a user-interaction type and of a system or gateway type, in Completed and non-completed states. It should check that only non-completed user-interaction items come back, each with its localized display name or the DisplayName fallback.